The numeric validator accepts or rejects the wrong inputs in two ways. Negative values in exponent form are rejected unless they sit in a very narrow band near zero, while positive values accept the full range. Inputs with grouping separators whose digit groups are malformed are also accepted. Negatives should mirror positives, and malformed grouped input should be rejected.

When the exponent marker is reached, the code parses the whole trimmed string with zyuZ._ttof and checks the result against a range that depends on its sign. The positive range is 2.229E-308 up to 9.99999999999999E+307. The negative branch requires dd to be at most -2.2251E-308 and at least -1E-307, so almost any ordinary negative exponent value, such as -1.5E+10, fails. I will change the negative lower bound to -9.99999999999999E+307 so the negative range mirrors the positive one.

For grouping, when bGroup is set, integerCount probably counts digits in a group that is not yet complete. A nonzero count then means the last group is the wrong size. Right now nothing checks it, either before the 'E' or after the main loop. I will reject the input in both places: at the exponent marker, and after the loop when no exponent was seen. Tests should cover grouped inputs with a short last group, both with and without an exponent, well-formed grouped inputs, and negative exponent values across the range.